The brakes and tires measurement form has parsing and reporting methods whose locals carry meaningless names such as num, num2, text, text2, array and flag. Anyone reading or fixing the tire, brake, A/C and replacement-result logic has to trace each variable to learn what it holds. The comments even have to explain the code in terms of "num". I want those locals renamed so the code says what each one is: the lines, the line index, the value start, the unit position, the pad and rotor readings. Behaviour must stay exactly the same.

The form turns a block of text back into values in its text boxes. ExtractAndFillTireMeasurements and ExtractAndFillBrakeMeasurements split the text on Environment.NewLine and loop over the lines. Each line is checked for a wheel tag, "LF Tire:" in the first method and "LF:" in the second, and handed to a per-wheel filler. ExtractAndFillACInspection splits and loops the same way. ExtractTireMeasurement and ExtractMeasurement find where the value starts after a tag, find the unit after that point, and return the trimmed text in between. GetReplacementResult builds a sentence from pad and rotor checks. All of this works, but the locals are array, num, num2, text, text2, text3 and flag, so each one's role has to be worked out from how it is used.

Nothing is broken in the logic. The cost is readability, and the comments show it. To explain the miss case, the one in ExtractTireMeasurement has to say that IndexOf returns -1 and "num becomes 5". Renaming is the whole job. The names I pick are lines, lineIndex, line, measurement, valueStart, unitIndex, outerPad, innerPad, rotor, results, result and padsReported.

I am deliberately not restructuring anything, even though the code invites it. The two near-identical else-if chains could become a table keyed by wheel. The string concatenation in UpdateBrakeResultsLabel could use a StringBuilder or interpolation. The IndexOf-plus-length arithmetic could move into a helper. Each of those would risk subtle behaviour shifts. The "> component.Length" guard exists because a miss makes valueStart equal component.Length, so that arithmetic has to stay exactly as written. A pure rename keeps the review trivial. It also matches the same kind of cleanup going on elsewhere in the project, such as num becoming markup or rate1Tax.

The edge cases are the ones the comments already describe, and they have to keep holding word for word. A missing "Tire:" or "Component:" tag must still return an empty string. An empty value such as "Tire: /32''" must still fail the unitIndex > valueStart check and leave the box alone. The tire example " - LF Tire: 7/32''" must still give valueStart = 12 and "7". The mm fallback must apply only when the /32'' extraction is empty. In GetReplacementResult, padsReported must still stop "All components are within acceptable limits." from being added when pads were flagged but the rotor was not. ExtractAndFillACInspection already uses the name line for its current line, so renaming array and num there gives it the same vocabulary as the other two methods.

Beyond the identifiers themselves, the comments that mention num need updating. That means the two in ExtractTireMeasurement and the one in ExtractMeasurement. The comment in GetReplacementResult that says "The flag records" should name padsReported instead. Every name is a local or a parameter inside these methods, so no caller changes. I still need to make sure no new name shadows a field or a parameter. In FillTireMeasurementsForWheel the parameter is already called line, and measurement does not clash with it.

Tests should fix the parsing results on both sides of the rename. Tire lines in /32'' and mm should fill the right wheel box. A line with the tag but an empty value should leave the box unchanged. Brake lines with all three parts, and with the inner pad or rotor missing, should change only the boxes that have values. GetReplacementResult should give the same text in four cases: pads only, rotor only, both, and neither, for front and rear. Matching output before and after the rename is the pass condition.